The application entry point is hard to read because of redundant verbosity: an explicit delegate wrapper around the UI-thread exception handler, a fully qualified dialog-result type in the login loop, and a fully qualified namespace on the current-user lookup in the error logger. Tidy these into the shorter forms used elsewhere, with no change in startup, login or error-logging behavior.

Right now the startup code subscribes ApplicationThreadException to Application.ThreadException by wrapping it in a new System.Threading.ThreadExceptionEventHandler. It compares the result of ExecutaLogin against System.Windows.Forms.DialogResult.Cancel. The handler reads Alnolor.MGV6.Comuns.Utils.InformacoesMGV.CodigoUsuarioCorrente through its full namespace. None of this is wrong, but it is noise. I can rely on method group conversion for the subscription, because the handler's signature already matches the delegate. Application and DialogResult are already referenced unqualified in this file, so the System.Windows.Forms import should be in place. I'll shorten only these names and leave the MethodBase reflection call and the other arguments to GeraLog as they are.

The real risk is name resolution. Shortening InformacoesMGV only compiles if the file imports Alnolor.MGV6.Comuns.Utils, or if the name resolves through the enclosing Alnolor.MGV6 namespace. I still need to check that import and add it if it is missing. I also need to confirm that no other type named DialogResult or InformacoesMGV is in scope and could bind instead. Behavior should be identical: the handler is still registered before any form is shown, Cancel still exits only when solicitadoTrocarLoja is false, and errors are still logged with the current user code. A build, plus a quick check that an unhandled UI exception is still logged, is enough to verify this.